The UI test helpers cannot yet drive the workplan tree tests we need. Calls that handle modal windows cannot be nested: when a dialog's own handling opens another modal window, the outer handler's answers can reach windows meant for the inner one. Answers can only read a window, with no easy way to press one of its buttons. Waiting for the main window to be ready before checking is unreliable. Looking up items by name misses some items a control owns, and tests need a short way to get a tree node's entity id.

Today WithModals builds a fresh Timer for each call, and each timer's Tick closes over that call's own answer and seen list. Every timer scans all open forms and acts on any modal, visible one. If the action passed to one WithModals itself calls WithModals, two timers run at once. The outer answer can then grab a window the inner call was meant to handle, close it, and record it in the wrong list. The workplan tree tests need exactly this nesting: a dialog step handled inside a larger flow that also expects prompts.

I want one shared timer and a stack of handlers. Each call pushes its answer and a new caption list. The Tick handler always uses the top of both stacks, so the innermost running call owns every modal window while it runs. When that call finishes, the outer call's handler is back on top. The timer stops only when the last call pops, so an inner call cannot stop the outer call's polling. A Nothing answer is allowed on the stack, and the tick has to check for it before calling it. I considered keeping a timer per call and marking windows as already taken, but a single owner at a time is simpler and matches how nested modal loops really run. The summary should say that answer may also press buttons. For that I'm adding Press, which walks a control's children and clicks the Button whose text, with the "&" mnemonic removed, matches.

RunProgram currently polls OpenForms for a visible Main with no modal window open. Main_Load now does more work, such as setting up the recent-files menu, before it shows the free-notice dialog modally. A Visible check probably fires before the form has really finished appearing. The framework shows the default instance, My.MyProject.Forms.Main, so I can take that instance up front, hook its Shown event, and wait for Shown plus no modal window. That also removes the done flag, since the timer stops itself on the first tick that passes.

Item today recurses through Controls and searches only ToolStrip controls. That misses items held outside the control tree, probably items in context menus or other components of controls like CtlExecTree. The Field helper already walks the type and its base types for a private field of that name. Reusing it finds any named item the designer declared. It also means a wrong name throws MissingMemberException instead of returning Nothing, which gives a clearer failure in a test.

Id is a small helper: tree nodes are named "#" plus the entity id, so it trims the "#" and parses the rest. It assumes every node name has that form, and anything else will throw.

The tests should pin down these points. An inner WithModals answers and reports its own windows while the outer call's list stays clean. After the inner call returns, the outer answer handles windows again. RunProgram calls check only after Main is shown and the startup dialog is gone. Item finds the tree control's edit buttons such as tb_editable and tb_new_wkplan. The workplan tree tests that build a project through these helpers will exercise all of this together.